On the main menu, the mystery box card's chase item icon is not built from its prefab with a working controller. The test harness registers Menu_Main's prefab-spawned controllers, but nothing is registered for the inventory icon prefab. The card should create its chase item icon from the prefab so the icon renders and can be inspected like the rest of the menu.

The harness setup calls Screens.Register for Menu_Main with a dictionary that maps prefab names to the controller types they carry. Today that dictionary has two entries: EventBannerItemControllerPrefab with EventDetailsController, and MysteryBoxPrefab with MysteryBoxItemController. MysteryBoxItemController probably instantiates an inventory icon prefab for the chase item. Because no controller is registered for that prefab, the instance probably comes up without an InventoryIconController, so the adaptor's ChaseItemIconController is missing or not the prefab object. I will add one more entry, mapping InventoryIconPrefab to InventoryIconController, in the same style as the other two.

I am registering it under Menu_Main because that screen owns the box card. A global registration would also work, but the existing entries are scoped per screen. I still need to check that the prefab name matches exactly what the card instantiates. The test runs "action Menu_Main", finds the MysteryBoxItemController, and asserts that adaptor.ChaseItemIconController.name is "ChaseItemIconObject". That pins down that the icon comes from the prefab, not from some fallback object.